When the app runs under a locale that uses a decimal comma, such as German, saved bathymetry scale breaks come out wrong. A value like -30.5 is written with a comma, so the comma-separated "BathyScale" setting splits it into extra numbers when it is loaded back. Settings should round-trip the same way in every culture.

Right now the "BathyScale" setting is built with string.Join(",", pp.bathyScale). That turns each double into text using the current thread culture. The comment says getSettings reads the string back with csv2doubleArr. Under a culture whose decimal separator is a comma, a fractional break therefore gets an extra comma, and the list comes back with the wrong number of values. Whole numbers like -30 and 0 survive, which is probably why nobody has noticed. My fix is to format each value with CultureInfo.InvariantCulture before joining, so the output always uses a dot. The same join also fills jfcBathyBreaks._fileName in the form, so that place needs the same treatment.

This only works if csv2doubleArr parses with the invariant culture too. I still need to check that; otherwise reading would break in reverse. A test should wrap the save-and-load in the new InCulture helper with something like "de-DE", store a fractional break, and assert that the same array comes back.